The pet cabin's fight tab has no test coverage. If the tab fails to list the pets a player owns, or sorts them into the wrong slots, nothing catches it. I want a test that opens the pet cabin from the ship, switches to the fight tab, and checks that a held flying pet shows up as the first flier, that the slot after it is empty, and that the log stays clean.

ForgeJobsTests already drives cabin pages end to end. It replies the configs, sets a profile that has a business cabin in the first slot, starts to the ship, and then calls OpenCabinPage, which taps the cabin and its ExtraButton. Profile takes the profile fields plus a cabin, and Cabin(2004) probably supplies the pet cabin's name and level configs. So I can reuse those helpers. Beyond them, the pet test needs one GameConfigPet entry with battlePlace "1" (a flier) and a matching GameConfigPetLevel row, and the profile needs a pets array that holds one pet, "p1".

The test taps FightPageButton on UIPetPage and waits for UIPetFighterPage. Then it steps half a second so the grid can fill and the old page can close. It asserts that UIPetPage(Clone) is gone, that grid child "0" holds petInfo with ID "p1", that child "1" has a null petInfo, and that the log stays clean. The null check on the next slot is what makes this a real ordering check: exactly one flier, placed first, not just present somewhere. I won't test deploying the pet. That is a drag, and it depends on the engine's physics, which this harness probably doesn't emulate faithfully, so the test stops at the listing.